This entity has no way to record how the interest charge on a purchase is split between the bank and the company. Another entity already gains this split, so the two stay inconsistent today. Both shares need to be stored on it, and both must be optional. Changes to them must be tracked like every other field so they serialize and persist correctly.

Today this entity, in the MileLio.Entities namespace, has the usual self-tracking scalar properties. Each one has a private backing field and the [DataMember] attribute. Its setter compares against the old value, records the original with ChangeTracker.RecordOriginalValue, and then raises OnPropertyChanged. Nothing captures the percentage of interest absorbed by the bank versus the company. A sibling entity is getting PorcentajeInteresAbsorcionBanco and PorcentajeInteresAbsorcionEmpresa, so this one needs the same two fields for the values to travel between them.

I'm adding both as double? at the end of the primitive-properties region and following the existing pattern exactly. Null means "not specified", which covers existing rows, probably without a value in the corresponding columns. I'm not adding any validation that the two shares sum to 100. That belongs elsewhere, if anywhere. The database mapping and any model or template that generates these classes probably need the same columns, so that still needs a look. A test should check that setting each property records the original value once, raises the property-changed notification, and does nothing when the value is unchanged, including null to null.